The embalming fog boss attack has two problems. With several rings active, a player standing in the band of a later ring often takes no damage, because only the first ring in the pulse counts for them. Also, when the fog ends, only players within 64 blocks of the boss get the slow and poison stat modifiers removed. Anyone who walked or teleported farther away stays slowed and drained, and the modifiers persist with the player. Every ring should be able to hit a player standing in its band, and everyone the fog touched should be cleaned up.

In the pulse loop, each ring iterates over nearby players and uses `damagedThisTick` so that at most one ring damages a player per pulse. The UID is added right after the contains check, before the alive check and the `inner`/`outer` distance test. So the first ring a player is tested against claims them even when they are outside its band, and every later ring skips them. Marking the UID only after the band test passes, just before `ReceiveDamage`, keeps the one-hit-per-pulse guarantee and lets whichever ring actually contains the player deliver it. The comment above the check needs rewording to match.

The lingering effects have two causes. First, `Stats.Set` is called with `true` as the last argument for both the walkspeed slow and the health dot. I read that flag as making the modifier persist with the player, so a modifier that misses cleanup outlives the fight. I'll pass `false` so the modifiers exist only for the current session. Second, cleanup only asks `GetOnlinePlayersAround` for players within 64 blocks of the boss. I could widen that radius, but any radius can still be outrun, and scanning the whole server is wasteful. Instead I'll keep a `HashSet<string>` of UIDs recorded at the point a player is actually hit. In cleanup I'll walk a copy of that set, because entries are removed during the loop. For each entry I'll resolve the player with `Sapi.World.PlayerByUid`, remove the status effect and both stat modifiers, refresh `walkSpeed` from `GetBlended`, and drop the UID. I'll leave the existing radius loop in place. Players it covers get cleaned twice, which should be harmless if `Stats.Remove` does nothing for a missing code, though that is worth confirming.

One edge case is a tracked player who is offline at cleanup. Their entity or `Stats` is null, so the loop skips them and the UID stays in the set for a later cleanup. With persistence off, their modifiers probably won't survive a relog anyway. I also need to confirm that cleanup can run more than once without harm, and that the set isn't meant to outlive the behavior instance.

Tests should cover three cases. A player in the second ring's band, but not the first's, takes exactly one hit per pulse. A player inside two overlapping bands still takes only one hit. A player who is hit and then moves beyond 64 blocks has their walkspeed and health modifiers removed and their `walkSpeed` restored when the fog ends.